The SDK resource model classes (LoggedOnUser and its collection, CalendarAuditLogFilter, Delegate, DynamicResourceInfo, AvailableResources and others) still refer to the core resource models through the short `Core.Resources` path. They also take their data contract namespace from `SDKConstants.DefaultNamespace`. The core resource models now live under `DalsaTix.Core.Model.Resources`, so these references need to point there. The SDK must build against that layout and keep the same contract namespace and names on the wire. Existing service clients must go on deserializing LoggedOnUser and the related types without any change.

Today LoggedOnUser implements `ICoreModelConvertible<Core.Resources.LoggedOnUser>`, and LoggedOnUserCollection derives from `BaseCollection<LoggedOnUser, Core.Resources.LoggedOnUser>`. ConvertToCoreModel builds a `Core.Resources.LoggedOnUser`, and ConvertFromCoreModel takes one. The `[DataContract]` and `[CollectionDataContract]` attributes set their namespace from `SDKConstants.DefaultNamespace`. The short `Core.Resources` form only works while a `Core` namespace resolves from inside `Agility.Sdk.Model.Resources`. With the core models under `DalsaTix.Core.Model.Resources`, that resolution no longer holds, and the mapping code cannot name its target type.

I could add a using alias, or a nested `Core` alias, so the existing text keeps compiling. I would rather write the full `DalsaTix.Core.Model.Resources.LoggedOnUser` everywhere. The type names are the same on the SDK and core sides, so a partial path like `Core.Resources` is easy to misread, and the full name removes that doubt. The same treatment goes into the XML doc `returns` and `param` text, so the documentation names the real type.

For the contract namespace, I am writing the namespace string directly in each attribute instead of going through `SDKConstants.DefaultNamespace`. It probably also keeps the model classes from depending on where that constant lives. The important point is wire compatibility. The literal must be exactly the value the constant held, or every serialized LoggedOnUser, Delegate and filter changes XML namespace and existing clients break. I still need to confirm that value against the constant before replacing it. Contract `Name` values stay as they are.

The conversion bodies stay the same. ResourceName, NTName and the other fields map as before, and ArgumentValidator still guards ConvertFromCoreModel. Only type names change. The same edit has to go across every sibling resource model that uses `Core.Resources` or the constant. Any service or test code that names these core types through the old path will need a look too. Tests should pin the DataContract namespace and name for each type, for example by checking serialized output against the expected root element. They should also round-trip LoggedOnUser and Delegate through ConvertToCoreModel and ConvertFromCoreModel, to show that the new core types map field for field.